The electronic case-file component still refers to StatusFascicolo.InCorsoDiRevisione. Elsewhere the project's shared enums have moved to new member names, and this component needs to follow. A file being formed should still show the "In Corso di Formazione" labels and hide the opening record number while it is being formed.

Two places in FascicoloElettronico branch on Model.Stato against StatusFascicolo.InCorsoDiRevisione. One is the switch that sets StatusText and ApertoText to "In Corso di Formazione" and "In Corso di Formazione con". The other is the condition that skips the FormazioneVerbaleNr form item and the opening-date fields while the file is still open. The enum members are being renamed across the shared models, so this component has to point at the member that now means "in formation", InFormazione. The old name also clashed with the label text, which already says "Formazione". I'm keeping the same semantics and changing only the member each check compares against, not adding a mapping layer.

Other components change in the same way, for example TipoGiudicePopolare, StatusCarta and TipoDefinizione. Any other uses of the old StatusFascicolo member in the project still need a look. A test should check that a model with Stato InFormazione gets the formation texts and does not render the FormazioneVerbaleNr field, and that every other status renders it.